The friend list item calls character, user and config members through unclear short names such as ajt, ajs, ࡴ, ahs, dxs and ari. Nobody can tell from a call site what these do. Other UI code, such as the friend detail popup and the formation page, is moving to one readable set of names: KConfig.Txt for text lookup, and an id field and heroes collection for characters and players. This file should use the same readable names, so that it keeps building alongside those files and reads clearly. What players see in the friend list should not change.

This file does three things with those unclear names. When it sets up the list item, it builds a KCharacter from the friend's "hInfo" through ajt so it can show a hero face. When hero data comes back, it walks resultData["heroInfo"], fills each KCharacter through ajs, calls ࡴ, and stores the character in heroList keyed by ahs. It then assigns heroList to user.dxs, sets the last character's ahs to -2 and calls KMainUI.OpenHeroWithHero. UpdateLastLoginInfo builds every label through KConfig.ari.

The need comes from the surrounding code. The friend detail popup and the formation page are dropping GetText and GetUIText in favour of KConfig.Txt. Player heroes are reached as KPlayer.Instance().heroes. Characters expose id. If those members are renamed once across the project, this file stops compiling unless it follows. From how each name is used here, I can work out what it maps to. ahs is a dictionary key and takes the -2 marker, so it is id. dxs receives the hero dictionary, so it becomes heroes. ari takes text keys like "ui_friend_09", so it becomes Txt. ajs fills a full hero from JSON and becomes InitWithJson. The call that follows it becomes RefreshData. ajt only builds a face for another player's hero, so InitAsOtherHeadWithJson describes it.

I could keep the old names as thin wrappers that forward to the new ones and leave this file alone. That would leave two names for every member and keep the unreadable ones in use, which works against the point of the task. A partial rename, such as only the KConfig calls, would leave this file mixing styles. I'd rather update every call site here in one go.

Behaviour has to stay exactly as it is, so I'll carry the details over untouched. The -2 value on character's id before the hero view opens stays. The login thresholds stay strict greater-than checks against 86400, 3600 and 60 seconds, with the fallback showing "1" plus the minute and suffix keys. The requestFrom handling stays: it defaults to 1, maps 1, 2 and 3 to "ui_friend_26", "ui_friend_27" and "ui_friend_28", and leaves the label alone for any other value. The early return before user.heroes is assigned also stays as it is. I still need to confirm that the type of user's heroes field matches the SortedDictionary-style heroList built here; it probably does, since the same field name is used on the player.

Beyond this file, every other caller of the old names needs the same treatment. That includes UpdateHeroFace in the friend detail popup, which also builds a KCharacter from hero info. I'll search the project for leftover uses of ajt, ajs, ࡴ, ahs, dxs and ari once the members themselves carry the new names, so nothing keeps pointing at a name that no longer exists.

A test should first confirm that the project builds. Then it should check what the friend list shows. For the last-login label, exactly 86400 seconds should read as 24 hours, exactly 3600 as 60 minutes, and 60 seconds or less as "1" minute. For pending requests, each requestFrom value should give the right text. Opening a friend's hero should fill the user's heroes keyed by character id and pass a character whose id is -2.